Exported walls get their inner/outer classification backwards. Wall types with function value 0 or 5 come out as outer and every other function as inner, and OutFlag contradicts the flag written. Interior walls must export as inner, exterior walls as outer, and OutFlag must agree.

Right now, when wallType is present, I read FUNCTION_PARAM as an integer. Values 0 and 5 get NGfc2InnerOuterFlag_Outter with OutFlag false. Everything else gets NGfc2InnerOuterFlag_Inner with OutFlag true. The branches are swapped. 0 and 5 are probably Revit's interior and core-shaft functions, so they should be inner. OutFlag is also inverted relative to the flag it sits next to.

I could swap only the enum values and leave the condition alone. Instead I'll write the condition as "neither 0 nor 5" leading to Outter with OutFlag true, and let the else handle 0 and 5 as Inner with OutFlag false. That keeps the outer case first, and each branch's flag and OutFlag agree. The comment gets rewritten to match.

The null-wallType path and the parameter lookup stay as they are. Anything downstream that reads the inner/outer flag probably needs a look, since its value flips for every wall. A test should check that function 0 and function 5 yield Inner with OutFlag false, and that a value such as 1 yields Outter with OutFlag true.